Three problems need fixing. Passwords containing characters outside the Basic Multilingual Plane, such as emoji, are turned into the wrong bytes before encryption, so they do not round-trip. A failure inside one try block is silently swallowed. The virtual-keyboard hint appears exactly when it should not.

Today the encryption routine loops over `plainText` one `char` at a time and calls `Encoding.UTF8.GetBytes(c.ToString())` on each. A surrogate pair is two chars, and each half on its own is an invalid string, so each half becomes a replacement sequence rather than the real four-byte UTF-8 form. The fix is to encode all the characters in one call. I copy them into a char array with `ToArray()`, encode that, and then wipe the array with `ClearArray`, which is probably an existing helper; that needs a check. Encoding a char array rather than building an intermediate string lets that copy of the plaintext be wiped, though the byte array returned by `GetBytes` is copied into the list and left in memory uncleared. Text that is already ASCII or BMP-only gives the same bytes as before.

The empty `catch (Exception)` hides failures inside its try block. I rethrow instead. I need to check whether `memoryStream.Close()` after the catch is then skipped on that path. Separately, `CheckVirtualKeyboad` currently returns early when the keyboard is not used, which is the inverted condition. I flip it so it returns early when the keyboard is used. The test helper's default and the explicit argument change to match. Tests should cover encrypt/decrypt round-trip of an emoji password, that a decryption failure throws, and the hint only when the keyboard is off.